The answer grid on this form misbehaves in several ways. A required answer that has been scrolled out of view is not checked, so the user can move on and leave it blank. Date, check and toggle cells are rewritten every time the grid sets up their editor, even when nothing has changed. Editing an existing picture builds its file path from the wrong column. A signature or picture failure is swallowed, and the user sees nothing. I want every required answer in the current section enforced, rows written only when their value really changes, the right picture opened, and errors reported.

The next-button handler loops from 0 to gridView3.RowCount and only tests rows for which IsRowVisible returns RowVisibleState.Visible. That filter is meant to keep the check to the current section. But it also drops any row that is scrolled off screen, so a required answer lower in a long section is skipped. The section filter already limits what RowCount covers, so I can drop the visibility test. I still need a guard, though, because group rows have no DataRow and reading "Required" from one would fail. Testing that gridView3.GetDataRow(Row) is not null keeps data rows and skips group rows. The image-list loader in another file uses the same null check, so the two stay consistent.

The editor-assignment code has a second problem. For a date stored as text that parses, it always opens a BeginDataUpdate/EndDataUpdate block and writes the DateTime back into the row. Cases 40, 41 and 42 do the same thing with bool. This runs whenever the grid asks for a cell editor, so it rewrites rows that already hold the normalised value. That probably forces extra refreshes, and it may leave rows looking edited when the user never touched them. My fix is to compute the normalised value first and write only when its text differs from e.CellValue.ToString(). For dates, the test is newDate.ToString() against the stored text. A date already in the current culture's default form is left alone, and any other form is rewritten until it matches. For bools, blank becomes false and "True"/"False" compare equal to bool.ToString(). A lowercase "true" gets one rewrite to "True" and then stays as it is.

The bool cases have a further flaw. BeginDataUpdate is called before bool.Parse, so an unparsable value throws while the update block is still open, and EndDataUpdate never runs. If I parse into a local before starting the block, the exception is raised outside it, and the catch below still swallows it as before. I want each case to keep its own local name, because all three sit in one switch scope and cannot share a variable name.

In the picture branch, the path is built from editRow["ID"]. The comment calls that column a computed copy of Image_ID, while the sibling branches and the other forms key the file on Image_ID. I will read Image_ID directly, as the other camera handlers are doing too. The other handlers also stop adding a duplicate row when TagPicture returns the same name. This file's add branch is outside this hunk, so I still need to check whether it needs the same treatment.

The signature control `sig` is never disposed, so I will dispose it after it is used. The outer catch is empty, which means a bad DataType or a signature image that will not load fails silently. I will catch the exception and show a MessageBox with its message, using the same text the other handlers use.

Tests should cover these cases. A required, blank answer scrolled out of view must block navigation. A grouped view must not throw on group rows. Redrawing a grid whose date and bool values are already normalised must not write to any row. A blank or lowercase bool must be normalised once and then left alone. An unparsable bool must not leave the view stuck inside a data update. Re-tagging an existing picture must open the file named by Image_ID. A thrown error must produce the message box.